Many of the SDK's Ebx type classes write their class and field metadata attributes with explicit casts on every plain number, such as (ushort)34, (byte)8 and (ushort)0. This makes the many near-identical type files noisy and harder to read and compare. The number arguments should be written as plain literals, matching across files, and the metadata values must stay exactly the same.

Today every EbxClassMeta and EbxFieldMeta usage on a class like PlayerContractDataIntElement casts its literals to ushort or byte before passing them. These are compile-time constants: 34, 8, 16, 8307, 24709 and 24819 all fit in a ushort, and 8 and 4 fit in a byte. C# converts in-range integer constants to the narrower parameter type on its own, so the casts add nothing. I want to drop them everywhere these element and DTO classes use the attributes, including the list field on MarkSeenFlagDto and MarkSeenArticleDto with its 16509 argument. The uint offsets (0u, 8u, 12u) and the null/false/true arguments stay as they are.

The main risk is overload resolution. CrossArcVariablesElement passes its first argument as (EbxFieldType)34, which suggests EbxClassMeta may also have an enum-typed constructor. I need to check that an untyped int literal still binds to the numeric overload and is not ambiguous or routed to a different constructor. That EbxFieldType cast keeps its meaning, so I only remove the byte and ushort casts after it. A useful test reads the attributes back through reflection on a few of these types, for example PlayerDevTraitElement's size of 8 against 16 for the three-member elements, and confirms the type, alignment, size, offset and array-type values are unchanged. The project also has to build cleanly.